The Ifc2x3 window classes for lining properties, panel properties and window style look up their model tables through local `IDs` shortcuts and not through the IFC2x3 library's entity keys. These lookups should use the same shared IFC2x3 entity identifiers as the rest of the library, so that they keep binding to the right tables and stay consistent.

Each of the three constructors calls `MyBase.New(True)` and then fetches its table with `model.Tables(IDs.WindowLiningProperties)`, `IDs.WindowPanelProperties` or `IDs.WindowStyle` before calling `SetTable(t, False)`. The `IDs` values are a separate set of keys for the same entities. I want the lookup to go through `Libraries.IFC2x3.EntityKeys` and use the `IfcWindowLiningProperties`, `IfcWindowPanelProperties` and `IfcWindowStyle` members. That ties the table to the entity's own IFC2x3 key rather than to a parallel constant. The constructor comments say these classes follow IfcWindow. I should check which key IfcWindow itself uses and keep the three classes in step with it, without assuming what it does today.

The constructor order, the `SetTable(t, False)` call and the comments stay as they are. Only the key changes. I also need to confirm two things: that `EntityKeys` resolves from inside the `Libraries.IFC4.Models.Ifc2x3` namespace through the partial `Libraries.` qualifier, and that each key produces the table the old `IDs` value produced. If a key is missing, the lookup probably fails or returns the wrong table. A test should construct each class on an Ifc2x3 model and assert that it binds to the expected table.